Ring entry breaks when the club's rules define no pigeon associations: adding a ring fails instead of opening the entry fields. Values from the previously handled member or association also carry over, so a missing SyncMember or an empty association list can silently reuse the last sync member or rules such as "SU". Ring entry should work with no associations, and each member should start from clean values.

When the form loads a clock member, it sets `synchMember` only if the `SyncMember` query returns a non-NULL row. Otherwise the field keeps whatever the previous member left there. The association setup works the same way. It clears and refills `PidgeonAssociation_comboBox`, but `pigeonRules` changes only when an association gets selected. With an empty list, the old rules stay in force, and a leftover "SU" would relax the required-field checks. The ring-entry reset also sets `PidgeonAssociation_comboBox.SelectedIndex = 0` unconditionally, which probably throws on an empty combo box. The colour combo next to it already guards with an `Items.Count > 0` check.

The fix resets `synchMember` and `pigeonRules` to "" before the code that may fill them. An empty list then yields empty rules, not stale ones. I'll guard the association selection the same way the colour combo does, rather than adding a placeholder item, because a placeholder would end up being saved as a real association. The validation file changes alongside this: "SU" still requires birth year and number, and the swallowed exceptions now show the missing-information message.

Tests should check two cases. First, with `PigeonRulesforClubRules` emptied, adding a ring enables `PidgeonRegNum_textBox` and sequential rings still open. Second, an SU ring with no birth year is refused and nothing is saved.